The dosing test stops once a dose succeeds, so the DS Label button on that screen is never tested. Cover it: a press should print a drug screen label for a newly created sample and send that sample's id to the report server, so a broken label print is noticed.

At present the dosing test presses btnDose, checks for the "DoseSuccess" dialog, and moves on to the dosing history. I want the same screen to also press TSbtnDSLabel. That button is a private ToolStripButton, so I get it through reflection on the screen's type and call PerformClick. The client's handler creates a new drug screen sample each time the button is pressed and passes its id into the label print. A printed page alone does not show whether a real sample was created, so the test also needs to see what goes to the report server. For that I use a relay helper, Part041Printer.Sent, which points the ReportServer preference at a local listener during the print, forwards each call, and returns what was posted.

From what was posted, the test reads the SampleID parameter value and asserts it parses to a number greater than zero. It then takes a Printed snapshot from before the click and asserts that Inked reports exactly one inked page. The client currently retrieves label options under the name enuDrugScreenLabels, which probably no longer exists and needs changing to DrugScreenLabel. The other screens' print tests follow the same snapshot-then-Inked pattern.